The cross-promo launch test only checks that the popup appears on the first entry to the menu and that its image is the one downloaded from the config's link. Nothing checks the promise that the popup shows only once per launch as the config allows. A regression that re-shows the popup on every game start would slip through unnoticed, and players would be nagged each time they open the game. The test should also cover a second launch after the popup is closed and the game restarted, and confirm that no popup appears then.

Today the test builds an inactive SelrolorCrossPromoConfig object with a SelrolorCrossPromo handler child and a filled SelrolorCrossPromoPopup prefab, then activates it. It then calls SetSafetyBlockageEnd and GameLaunched on SelrolorCrossPromo.Instance, which mirrors what TDFScreenManager.HandleCrossPromo does. Next it runs the engine loop until a popup other than the prefab exists, and checks that the image sprite is 256 wide. It stops there, so the "once" part of the behaviour is never tested.

To test a second launch I have to repeat the whole setup after a restart. The config object, handler and prefab are probably torn down by Restart, so I turn the setup into a local launch action and call it twice. The `shown` lookup compares against popupPrefab, so that variable has to be declared before the lambda and reassigned inside launch. That way the filter always excludes the current prefab and not a stale one from before the restart.

There is a timing edge case. If the second launch just runs frames and sees no popup, that could simply mean the config never loaded, and the test would pass without proving anything. So inside launch I wait until the logicHandler's initialized field on the instance becomes true, within the same 300 bound used elsewhere. That shows the config is in and the launch has been counted before any assertion. It also gives the first launch a clear point after which the popup wait starts.

The test should then close the shown popup through ClosePopup, call Restart, launch again, run 30 frames, and assert that shown() is null. Running a fixed number of frames is enough here. We are asserting that something does not appear, and initialization has already been confirmed, so a popup that was going to show would have had its chance. The test name gains "Once" to state the behaviour it now pins down.